Hotbar slots never resolve to their input action. Looking up the action for a bar and slot always gives null, even for bars 1–10, so any shortcut key binding tied to a hotbar slot is missing. Slots on bars 0–9 should map to their matching InputActions member.

Today GetInputAction builds text like "1_5" from the zero-based Bar and Slot and parses it case-sensitively into InputActions. The enum probably has no member with a name like that, because a C# identifier can't start with a digit. So the parse always fails and the method returns null even when Bar is below 10. The fix is to build the full member name, "SHORTCUT_BAR{Bar+1}_KEY{Slot+1}", which probably matches the members that already exist for each bar and key. I'll keep the parse case-sensitive and keep the Bar < 10 guard, and I'll update the doc comment to show the new text.

I still need to check that InputActions really names its members this way for every bar and slot. That includes bar 10, whose index is 9, and the highest key number. Slots that go past the keys the enum defines still give null through TryParse. A test should check that bar 0, slot 4 resolves to SHORTCUT_BAR1_KEY5 and that bar 10 gives null.